When the player bounces off a blue jump platform, every blue platform in the scene plays its bounce sound at once, not just the one that was hit. The result is stacked, noisy audio. Only the platform that actually bounced the player should play its sound.

Right now the sound check in the blue platform's update path looks only at the player's Rigidbody2D. It plays the ManagerAudio sound whenever velocity.y equals JumpForce exactly. That value is set by whichever platform bounced the player, so every instance with the same JumpForce sees the match in the same frame and plays too. Nothing in the check ties it to the platform that did the bounce.

I'll keep a per-instance flag and set it right after this platform writes vel.y = JumpForce onto the player. The sound plays only when that flag is set and the velocity condition still holds, and the flag is cleared at the end of the update so it lasts one frame. I keep the velocity test so the existing timing is unchanged. One consequence is that if physics alters the velocity before that check runs, the sound is skipped, as it probably could be before. The red and yellow platform scripts have the same flaw and need the same fix. A test should bounce off one platform among several and confirm exactly one sound plays, and that a later frame with no new bounce plays nothing.